When I set the supported logistics companies, any company that fails to save (for example because the database rejects it) simply disappears with no message. The user then thinks the list was saved. Any failure should be reported, naming each company that was not saved and the reason, so the user can fix it.

Right now SaveExpressCompanys splits the names and deletes existing rows that are no longer listed. It then calls ExpressDAO.Save for each new name. Save reports success and gives an error through its out parameter, but both are thrown away, and the method returns void. So the menu handler that calls it can't tell the user anything. I'll keep the whole batch going rather than stop at the first failure, since the deletions have already run and partial progress is still useful. For each failed Save I'll add "name：error" plus a newline to a string and return that string, which is empty when every save succeeds. The cache reset (_expressCompanys = null) still has to run either way.

The caller in the main form must take the return value and show a MessageBox only when it isn't empty. A test should check two things. A normal save returns an empty string. A name that Save rejects shows up in the returned text along with its error.